The single-account split-settlement form (the one that sets one store split account, rate and description for a product) is useless when opened from the menu. It expects a caller to pass in a product name and read the result back, so from the menu it shows no product and pressing OK saves nothing. Opening it from the menu should first let the user pick one product, and do nothing if they pick none. Confirming should then replace that product's split settings with this single account and report success or failure. Opening it from other screens as a dialog should keep working as it does now.

Today FormOnLoad only puts 票类名称 into textBoxExtend1 and fills comboBoxExtend5 with the store's split accounts. The OK handler builds 分账配置 (CountID, CashRate, Description) and sets DialogResult to OK. The comment says the caller reads 分账配置 only on OK. So the form is really a modal dialog. When the menu opens it modelessly, 票类名称 is empty and nobody consumes 分账配置, so the user's input is lost.

I can tell the two cases apart with this.Modal. When the form is not modal, I show the product picker before anything else. The multi-account split form is getting a static 选择商品 helper that wraps FrmCardTypeSelect, so I will call that rather than build a second picker. I ask for single selection, because this form assigns exactly one account to one product. If the user cancels or selects nothing, I close the form and return, the same way the import form now closes when no store is chosen. The selected IDs go into a private list, and the helper also fills 票类名称, so the existing textbox line shows the chosen product.

On OK, the form saves only when that list is non-empty, so the modal path behaves exactly as before. The save looks up the ticketkind entity for the first ID and copies its Id into KindNO and its VIPMode into KIndType. It then calls ticketkindService.Add分账配置 with a statement that deletes the existing tShopCountSet rows for that KindNO. This matches how the multi-account form saves, so the product ends up with only this one account. I report the result with ListBoxAdd. If OperationState is not OK, I return before DialogResult is set, so the user can retry instead of losing the entry.

A test should pin down four things. Cancelling the picker from the menu closes the form without saving. Choosing a product and confirming leaves exactly one split row for it, with the chosen account and rate. A failed save keeps the form open and logs the failure. A modal caller still gets 分账配置 back without anything being written.